The two quit-confirmation windows, the plain detainment prompt and the first-time "reward for staying" prompt, are maintained as two separate copies. They have identical button handling, resource settings and parameter handling, and differ only in which window layout they load. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. The award prompt should behave exactly like the plain one (stay closes it, exit closes it and runs the exit action) while still showing its own layout.

Today DetainmentPanel and DetainmentAwardPanel are each a GuiWindow with their own ShowViewParam carrying an ExitAction. Each has its own InitConfig setting package "CoreUI", res "GUI/CoreUI" and the window layer, plus its own OnInitWindow wiring btn_stay and btn_exit and its own BeforeShow storing mParam. The only real difference is Config.window. I'll make the award panel derive from DetainmentPanel, call base.InitConfig() and then override only Config.window to "DetainmentAward".

The catch is that the base handlers close the window with HideWindow<DetainmentPanel>(). Inherited into the subclass, that would target the wrong window type. So both handlers should call HideWindow(this), which closes whichever instance is running. I still need to check that the gui manager offers an instance overload that behaves like the generic one. The award panel's ShowViewParam becomes a `new` nested class deriving from DetainmentPanel.ShowViewParam. Callers that write DetainmentAwardPanel.ShowViewParam with ExitAction keep compiling, and the base BeforeShow cast still accepts it. Also, mParam in the base need not be reachable by the subclass, since it is private state used by the protected OnInitWindow/BeforeShow overrides the subclass inherits. I'll look at other call sites, for example any that HideWindow<DetainmentAwardPanel>() from outside, to confirm they still resolve.

Tests should check that the award panel loads the "DetainmentAward" window in CoreUI on the window layer. Stay on either panel should hide only that panel. Exit should hide it and invoke ExitAction exactly once, and a null param should not throw.